When saving from the HTML pad fails, for example because another program holds the chosen file open, nothing happens. The error is silently swallowed, so the user believes the save worked. A failed save or open should show the error message to the user. The test for the save button should cover this case.

Right now Button2_Click in the pad wraps the SaveFileDialog and RichTextBox1.SaveFile in a try with an empty catch (Exception). Any IO failure simply vanishes. The open buttons and the CSS pad have the same empty catches. I'll report ex.Message through Interaction.MsgBox with OkOnly, because that goes through a dialog the test harness can already answer. I'll also dispose the dialogs with using. To test it, I extend the existing save test. I create locked.html, hold it open with FileShare.None, answer the save dialog with that path and the message box with "OK", and assert that the last prompt reads "Sharing violation on path " plus the path.

The catch is the harness. When it answers a path, it clicks AcceptButton inside the same timer tick. The MsgBox that the failed save raises would then block that tick, and no timer would answer it. So the harness has to BeginInvoke the click, letting the next tick handle the message box. The lock must stay held until the click returns, so the using block wraps PerformClick.